On the tree-command level class, IsEmpty and Count give the wrong answer until something has read Nodes. Before that, the top-level nodes have not been worked out, so a freshly built, non-empty tree reports itself as empty with a count of zero. Adding commands has the same problem: it can run against an unlinked tree. Count, IsEmpty and adding nodes should all behave as if the tree had already been linked, so callers get consistent results no matter which member they touch first.

Today every non-ignored node sits in flatHierarchicalNodes, and only Linked() fills `nodes` with the top-level ones, lazily, when Nodes is read. IsEmpty and Count read `nodes.Count` directly. The comment on IsEmpty even admits that before Nodes is first read, an unlinked tree is reported as empty. The add path has the same gap: after checking CollectionUtils.IsElementArray(commands), it calls AddNodes(this, commands, true) and then links and raises the event on whatever was added, all without Linked() having run. The new nodes can then be folded into a `nodes` list that was never populated, and a later Linked() probably can't be trusted to reconcile that cleanly.

The simplest consistent fix is for each of these entry points to call Linked() first, the same way Nodes already does. That relies on Linked() being idempotent and cheap after its first run, which I still need to confirm. Making linking eager in the constructor would also work, but it defeats the deliberate laziness the class documents, so I keep Linked() lazy and just guard more readers. The stale IsEmpty comment and the class summary both need updating to say which members trigger linking.

I'm leaving TotalNode alone until I check what it reads. Tests should cover four things:
- A new tree with top-level nodes reports a non-zero Count and IsEmpty false before Nodes is ever touched.
- An all-ignored command array still yields an empty result.
- Adding commands to a never-read tree leaves Nodes containing both the original and the added top-level nodes, with no duplicates.
- Calling Count twice doesn't relink.